Links in the info panel always open as web addresses through Application.OpenURL. A project's info carries links such as entering a project, checking for an update or uploading, and these should act inside the app rather than go to the system browser. Where nothing in the scene handles links, they should still open as web addresses.

Today, when InfoPanel fills its list, each LinkData becomes a button with the link icon, and the button's delegate calls Application.OpenURL on the captured address. The panel has no way to treat a project link differently from a web link. The scene can hold a BaseLinkHelper, probably with an app-specific subclass that knows how to open project links in the app. So I route every link through a small static helper on the panel. It looks up a BaseLinkHelper in the scene with FindObjectOfType and hands it the address. If there is none, it falls back to Application.OpenURL.

I do the lookup at click time rather than caching it, so a helper that appears after the panel is built is still found. I keep the per-iteration copy of the address so each delegate captures its own link. I make the method protected so subclasses can use it, and I update the class summary to match. A test should open a project's info, click one of its links such as the update link, and check that the project gets entered in the app.